The generated protobuf serializers, such as the one for PBViewUserRaidTower and those for the army, arena and alliance-war views, don't build against the protobuf-net runtime the project ships with. They call TypeModel.ThrowUnexpectedSubtype and use WireType.Varint, and the runtime doesn't seem to provide either name. The serializers need to compile and work against that runtime. They must write exactly the same bytes as before, and they must still refuse a subclass instance with a clear "unexpected sub-type" error. Until this is fixed, none of the view or config messages can be serialized.

Each Write method first checks that the object's runtime type is exactly the message type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then writes every field whose Specified flag is set, using WriteFieldHeader with WireType.Varint followed by WriteInt32, WriteInt64 or WriteBoolean. Last, it calls AppendExtensionData. The compile errors come from the two ProtoBuf names: the linked runtime probably calls the varint wire type Variant and has no public ThrowUnexpectedSubtype on TypeModel.

I can't add a static method to a library type from outside it. For the subtype guard, the simplest fix is to throw directly at each call site. I'll throw a System.InvalidOperationException with the message "Unexpected sub-type: " followed by the runtime type's FullName. I use global:: qualification so the line fits both generated styles, the fully qualified one and the one that uses bare ProtoBuf names. A shared helper class would also work, but an inline throw keeps every serializer self-contained and needs no new file. For the wire type, I use WireType.Variant, which I expect to be the same enum value (0, varint), so the encoded output shouldn't change. I still need to confirm that in the runtime's source.

This goes beyond the raid tower serializer. The same two replacements apply in every serializer that uses these names, across both the view and userconfigs namespaces. Fields of other wire types, such as strings and nested lists, keep their existing headers. When I'm done, a project-wide search for Varint and ThrowUnexpectedSubtype should find nothing. Also worth checking: does any caller catch a specific exception type from the old helper? The guard now throws InvalidOperationException, so such a catch might need adjusting.

A test should serialize a PBViewUserRaidTower with all five fields set and compare the bytes against a known-good encoding. That pins down field numbers 1–5 and the varint wire type. A second case should leave some fields unspecified and confirm they are omitted. A third should pass a subclass instance and assert that an InvalidOperationException is thrown whose message starts with "Unexpected sub-type: " and includes the subclass's full name.